Two problems show up with connection lines. First, clearing all lines leaves pooled (inactive) line renderers behind as orphaned scene objects. They are dropped from the pool but never destroyed, so objects pile up. Second, when two line animations overlap on the same animator, they fight over one shared width value. Their widths clobber each other, and the animator ignores the width configured on the line drawer. Clearing should remove every renderer. Each animation should scale the drawer's configured width without affecting the others.

In the clear routine, active renderers are destroyed and their lists cleared. The `usableRenderers` queue is only cleared, though, and the comment admits pooled renderers are not destroyed. Their GameObjects stay in the scene with nothing referencing them. The fix is to destroy each pooled renderer's gameObject before clearing the queue. I considered keeping them for reuse instead. But clearing the queue already throws that reuse away, so destroying is the consistent choice.

In `C1061_ConnectionLineAnimator`, `currentWidthPercent` is a field. Both the draw coroutine and the grow/overshoot coroutine write it, so overlapping animations on one animator overwrite each other's starting width. The doc comment even calls this out. Making `currentWidthPercent` a local in each coroutine gives every animation its own state. The draw path starts at 0.65 and the grow path at `defaultPercent`.

The animator also hardcodes `lineWidth = 0.2f`, which drifts from the drawer. I'll turn it into an expression property that reads `lineDrawer.lineWidth`. That assumes the drawer exposes `lineWidth` to the animator, which I need to confirm. It also assumes `lineDrawer` is set before any animation runs.

Tests should check two things. After a clear, no pooled renderer objects remain. Two overlapping animations on one animator should each end at their expected width, a multiple of the drawer's width, and changing the drawer's width should be reflected.